When a shape has exactly one end point, asking it for the end point nearest a given point throws an index-out-of-range exception. It should return that single point instead. Drawing a shape also creates a text brush, a string format and an outline pen that are never disposed. These should be released after each draw so GDI resources do not pile up.

The nearest-end-point lookup allocates fLen with EndPoints.Count entries. It only measures the odd indexes, then seeds the minimum from fLen[1]. With zero points it already returns PointF.Empty. With one point the array has a single slot, so fLen[1] is past the end and the method throws, as the existing comment admits. The simplest fix is to return EndPoints[0] directly when the count is 1. Guarding the later loop would not help, because the seed read happens first. I'll reword the comment to match. A test should cover zero, one and several end points. Note that with two or more points only odd indexes can still be returned, and I'm not changing that.

The draw path does G.DrawString(..., new SolidBrush(tColor), ...) and G.DrawPath(GetPen(dMode), gp). It also builds a StringFormat, and none of the three objects is disposed. I'll hold each one in a local and dispose it right after use. I'm assuming GetPen returns a fresh Pen each time; that still needs checking, because disposing a shared pen would break later draws.